The level tests still leave several minigames uncovered: Battery, Tissue, Pushup and SaveMoney have no tests that play them and check how they are scored. Regressions in their scoring, grading or fail conditions therefore go unnoticed. I want end-to-end tests that play each of these scenes and check what reaches the result page. That means the score and label shown, the saved grade and best score within the expected range, and for SaveMoney the instant-fail message when the wrong total is picked. Also, the message from the shared grade assertion repeats itself, and I want it shortened.

The test class already has helpers for the result page. `Graded` waits until `Engine.CurrentScene` is "UI_GameResult", reads the saved best from the "sap" prefs array, and compares the requested grade with the "sag" array for the level. `Failed` checks an instant-fail message. `Graded` currently reads the "sag" entry twice in one statement and builds a message that starts with "grade ", which is clumsy. I will read the value once into a local and format the message as the grade followed by " for " and the best score. The check itself does not change.

Battery is charged by shaking. Through the run's "tilt" command I can flip the tilt sign every frame, or flip it only every other frame and wait 0.016 s in between, and keep going until "imgTimesUp" shows. Flipping every frame with a tilt of 1 should fill the battery to 100 for an S. Flipping half as often should reach 66 for a D. A tilt of 0.05 is meant to count as no shake at all and give 0 and an F. I will assert the exact text of lblPercentage and give `Graded` the same value as both min and max, so the scoring stays exact. The alternation has to come from `f / every % 2`, so that the "every other frame" case still moves back and forth.

Tissue is timed from start to pull-out. A downward swipe from screen y 560 to 130 pulls the tissue out. Doing it at once should grade S at roughly 2.5–3.5 s, and an 8 s delay should grade B. I also want to check that the tissue only reacts to a downward swipe that lands on it. An upward swipe, and a downward swipe at x 800 away from the tissue, should leave `ImgTissue_drag-part` at x −64.5. After that, a short downward swipe on the tissue should move it into roughly −118 to −65. These ranges are loose on purpose, so that drag smoothing does not make the test brittle.

Pushup counts alternating red and blue presses, but only for 8 s. Pressing red then blue 48 times gives 96, an S. The pattern red, red, green, blue repeated 24 times should count just the alternating pairs, which is 48, an E. So a second red in a row does not count, and neither does green. To pin the time limit I will wait 6.5 s and press red once more. If lblScore stays at the exact count, presses after the limit are being ignored.

SaveMoney needs a helper that plays one wave. It waits for the timer labels to read "0000" and then start moving. It adds up the shown "coinN" labels, treating a "22" coin as a doubler of the running total. Then it clicks the button whose label equals the total, or one whose label does not, depending on a flag. Five correct waves with no delay should grade S with a tiny score. A 1.5 s delay per wave should land around 750–760 hundredths, a C. I also click red once before the loop, during the intro. The idea is that a press before the timer runs must not count as an answer or a failure; if it did count, the test would fail. A single wrong pick should fail with "Choose the right number."

The button names come from a shared `Btn` array, and `Enumerable`/`Func` come from usings that the file probably already has; I need to confirm both exist. The grade thresholds and exact values are what these tests lock in, so they belong in the InlineData rows where a reader can see them. Each theory also carries a comment on the behaviour it relies on.